Converting an incoming KIM mail that has a forwarded mail attached (an embedded message rather than a file) fails, so such mails cannot be taken in. The forwarded mail should be kept as an attachment, with its whole content and its file name.

Today the loop over attachments casts every attachment to MimePart. It decodes Content into a MemoryStream and takes FileName from the MimePart. A forwarded mail arrives as a MessagePart, so the cast throws and the conversion to KimMailMessage aborts. I check for MessagePart first and write its Message into the stream, so the stored bytes are a complete message that MimeMessage.Load can read back. Every other attachment is still cast to MimePart and goes through DecodeTo, so stored files stay the raw decoded content. Since there is no longer a MimePart to read the name from, I take ContentDisposition?.FileName and fall back to ContentType.Name. The fallback also covers a part that has a name but no disposition file name.

The test should build a mail with a MessagePart attachment named "Laborwerte.eml". It should check that the stored file name matches and that the stored data loads back with the forwarded subject and text body intact.